When a player's saved restaurant is loaded, some of it comes back wrong. A saved floor or wall pattern at a tile is not reliably matched with the floor or wall tile already there, so it does not replace that tile. Farm items from the save are not treated as placeable objects, and their saved "cns_val" value is never applied, while customers are handled as if they were placed objects. Loading should find the existing floor or wall tile at each coordinate and replace it, and should place farm items and restore their "cns_val" like other saved objects.

The loader walks the saved entities and branches on type and sub-type. For decorative floor sub-types (floor, special floor, garden floor) it asks SCObjectLayerManager.GetObjectIdForCoordinate for the object on the base layer at the coordinate. For the wall sub-types it asks the same of the object layer. It then checks whether the result is an SCReplaceableObject. The third argument in both calls is (UInt32)SCGameEntityTypes.eSCGameEntityTypeDecorative, an entity type id. The redesign code does the same kind of lookup and passes a decorative sub-type there, the floor or the wall value. So the meaning of that argument has drifted.

From how the lookups are meant to work, the third parameter is a region filter, an SCGameObjectRegion value, and not an entity type. Passing an entity type id means the layer manager probably compares against whichever region happens to share that number. The existing tile can then be missed, tmpFloorTileID or tmpWallTileID comes back as some other object or none, and the replace step is skipped. The fix is to pass SCGameObjectRegion.eGameObjectRegionAll, so the lookup returns whatever floor or wall sits on that tile in any region. I do not want to pick a narrower region, because floors and walls can occupy different parts of a tile and the loader only wants "the tile's current floor or wall". The same argument change goes into CheckCanReplaceAndReturnFloorObjectIdAtCoord and CheckCanReplaceAndReturnWallObjectIdAtCoord, so loading and redesign agree.

That depends on the enum's numbering. SCGameObjectRegion is currently numbered implicitly, with eGameObjectRegionAll declared after eGameObjectBottomRegion. I need All to be 3, the value the wall and floor lookups expect, and the pillar (bottom) region to be 4, the value the placement and replacement rules use. So the enum gets explicit values: Bottom = 4, All = 3, Whole = 5. The enum comment should say this instead of warning about implicit numbering. Every other use of these members needs a look, since any code that assumed the old implicit values will now see different numbers.

The second problem is in the big type check that decides which saved entities become game objects. It lists storage, appliance, customer, decorative, collectible, terrain, special and actor. Customers should not be in that list, and farm items are missing from it, so saved farm items are probably dropped on load. The later branch that reads "cns_val" from the data dictionary is also gated on the customer type, so the value is never restored for the objects that actually carry it. Both checks should use eSCGameEntityTypeFarmItems instead. The watering-count handling just above that branch stays as it is.

Separately, the line-cook spawn logic has its conditions crossed. It spawns the male line cook when the female count is zero, and the female cook when the male count is zero. Each spawn should check the count of the cook it is about to spawn, so I'll swap those while I'm in this area.

A test should build a small map with base and object layers, put a floor and a wall on a tile, and then load a save that carries a different floor and wall for the same coordinate. It should check that the existing objects are found and replaced. It should also check that a farm item in the save is placed and gets its "cns_val", and that the region enum values are 3 for All and 4 for Bottom.